When the divisions of a department get a fourth regular period and the time table is generated again, the new period slots must be added for that department. This has to hold even when another department already has a fourth period every day under a time table of the same code. Periods from other departments must not hide missing slots. Nothing guards this case today, so a department could quietly end up without its new periods.

The existing generation tests set up one department through School() and count the periods that result. None of them covers regenerating after a division's period count grows while a second department shares the same time table code. That is where the existence check in the generator could go wrong: it could ask whether a dayOrder already exists for the code without filtering on deptId, and so skip rows the current department still needs. I am adding a regression test for this, not changing the generator, so I still need to check how the generator decides which rows exist.

The test inserts a code 'R' row in mstTimeTableCode. It adds a division 'C' under deptId dept + 5 with regularday and halfday set to '4'. It then puts ttTimeTable rows with dayOrder 4 for that division on days 2 through 7. Next it generates once, answering "OK", and closes the form. It sets regularday to '4' for the divisions of dept and regenerates, answering "Yes" (probably to keep or overwrite the existing table) and then "OK". The test asserts that Periods() is 34 + 2 * 5. The 34 is the first generation's count. The 2 * 5 is probably one new fourth-period slot on each of five regular days for two divisions. Writing the total as a sum keeps that reasoning visible.